The Grasshopper component for creating slab styles (and its roof counterpart) exposes no inputs or outputs and computes nothing. It only supplies an ID, an exposure level and an icon, so a definition cannot build a named slab style from layers. We need it to take a name and an ordered list of slab layers, add a style of that name to the document's slab style table, and output the style. Slabs and roofs can then be driven entirely from Grasshopper.

Right now this component has a GUID, a tertiary exposure and an icon, and that is all. It registers no parameters and has no SolveInstance, so dropping it on the canvas does nothing. Its siblings for slab layers, slab deconstruction, slabs and roofs are being fleshed out at the same time, and the style creator is the missing link. It has to turn a name and a list of layers into a style that a slab option can reference.

I give it two inputs: a Name text item and a Layers list of GhVaSlabLayerParam, with Layers marked non-optional. The output is a single GhVaSlabStyleParam. In SolveInstance I read both inputs and bail out if either is missing. I then ask Module1.vadbCreateStyle for a "Slab" style with that name in the active document. If the returned id is null I report "A style needs a name" as an error and stop. Otherwise I write the layers' ObjectIds, in order, into the style's "Components" data through galsavanSetData, then emit a GhVaSlabStyle through SetDataStyle. The roof style creator mirrors this with "Roof" and GhVaRoofStyle, so I keep the two identical apart from the family and the type. The icon getter also moves from Module1.aism to Module1.GetBitmapResource. I still need to check that this accessor exists and returns the same bitmap.

Edge cases. An empty layer list already fails GetDataList because Layers is required. A null or empty name is probably what makes vadbCreateStyle return a null id, though other failures would show the same message. A test should create a style from two layers and deconstruct it, checking that the name and the layer order round-trip. It should also check that a missing name gives the error and no output.